Two behaviours in the sales screens have no test coverage, so a regression in either could slip through unnoticed. First, when a collection receipt has already paid part of a sales invoice, a new receipt for the same invoice should offer only what is still outstanding: the remaining balance as the amount, paid in full by default, leaving nothing owing. Second, on the statement of accounts, a line removed with its delete cross should drop out of the displayed total and must not be written when the statement is saved. Both need tests that pin them down.

The existing collection receipt test already saves a receipt that pays 200 of a 439.04 invoice, and it checks that the line reads 439.04 / 200 / 239.04. Then it closes the form. I want to keep that same form open. I will start a new record and pick the same invoice again by calling `BrowseSalesInvoice_FormClosing` with a `SalesInvoice.Default` that holds the invoice. I expect the first grid row to show the outstanding 239.04 as the amount, 239.04 as the amount paid, and 0 as the balance. Reusing the form after `NewRecord` also covers a state leak: the earlier 439.04 must not carry over into the new line. I read the row through `grid`, which the earlier part of the test probably already holds as the items grid; I still need to confirm that.

For the statement of accounts I am adding a separate test. It opens the form, starts a new record and sets the customer. Then it adds two lines directly to the grid's `SortableBindingList`: pen at 224 and ink at 168. I remove the first line by sending `ItemsdataGridView_CellClick` on the `mDelete` column at row 0. I chose that route over removing the item from the list by hand, because the click handler is the path users take, and its handling of the total is what I want to check.

The test should pin down two results. `TotalAmountlabel` must read "168.00" after the removal. After saving through `Answering`, which probably returns the new id, `StatementOfAccountsDetailManager.GetList` for that id must return only ink's product. Querying the stored details matters more than checking the grid, because the rule is that a removed line is not persisted. No production code changes as part of this work.